The part of TurnResolver that chooses between candidate actions still uses the old evidence-check name and the old names for the "not the user's" and "cannot be checked" existence statuses. The rest of the resolver now uses different names for these, so this code is out of step. Bring it in line so the resolver builds and makes the same choices as before.

Today the choice code checks the primary candidate and each later candidate through ExistsAsync. It reads the primary's evidence.Status as science. When that status is Existence.NotMine or Existence.Unavailable, it does two things. It drops every alive candidate whose evidence is not Found. It also asks, rather than takes, when the top action is destructive or outgoing. Elsewhere in the partial class the evidence check is StandsAsync, now private. The status values this code tests for probably go by WrongRole and Impossible now. So I point both candidate checks at StandsAsync. Because it is private and called from inside the same class, that works. I also switch both pattern tests to WrongRole or Impossible.

This is a rename only. Nothing about the decision logic changes. The one thing I must confirm is that WrongRole really replaces NotMine and Impossible replaces Unavailable, and not the other way round or merged with another status. Otherwise the comments about a target not confirmed as the user's would no longer hold. A test should pin down two cases. First, a primary in either status, with a destructive or outgoing top action, produces Ask with top and primary. Second, unfound rivals are removed in that case and kept otherwise.